The income row add/edit dialogs don't agree on what to call the dialog mode. One dialog checks for "New", the remainder-income dialog checks for "Add", and the import dialog checks for "FastAdd", yet all three mean the same thing: adding a fresh row. The read-only mode is named "View" throughout. Because the names are mixed, it is hard to tell whether a caller is opening a dialog in the mode that dialog actually tests for.

I want one consistent pair of mode names for "adding a row" and "viewing only", used by every row dialog. Existing behaviour must stay exactly the same.

In this dialog the mode drives several decisions. The constructor combines `mode != View` with the grid's `AllowAdd` to set `_allowAddRowAndNotViewMode`. When a source row is loaded, `Mode == New` makes the row take `_incomeWindow._maxRowId` instead of the source's id. `Mode != View` controls whether the unit list and property pickers are re-limited from the material cache. With no source row, `New` again assigns `_maxRowId`. During validation, `New` decides three things: whether a new `MTIncomeSpecificationRow` is created and appended to `_mtIncomeList`, whether the row id and `AddedRows` advance, and whether a failed save sends focus back to `_mtCode`. Some sibling dialogs make the same decisions but spell the adding mode `Add` or `FastAdd`. So the enum probably carries several members for one idea, and each dialog picked a different one.

I'm collapsing these into one member for adding, `NewMode`, and renaming the read-only member `ViewMode`, then updating every comparison. The alternative would be to keep the old names as aliases, or to treat several values as equivalent inside each dialog. That would preserve the ambiguity I'm trying to remove, and it would let a caller pass `Add` to a dialog that only checks `New` and silently get edit behaviour. A plain rename is better because every stale reference then fails to compile and has to be fixed.

Every check here is a simple equality or inequality, so behaviour is unchanged as long as each caller ends up passing the consolidated value. Callers need the most care. Anything that opens the remainder-income dialog with `Add`, or the import dialog with `FastAdd`, must now pass `NewMode`. I still need to look at the enum definition, the `DialogWindow` base class and the grid code that constructs these dialogs. I also need to confirm that no other member, such as an edit mode, overlaps with the removed ones. If some path relied on `Add` and `New` behaving differently somewhere, merging them would change it, so I'll check that before dropping the old members.

A test should pin down the following:
- In the new-row mode, a dialog opened from a source row takes `_maxRowId` rather than the source's id.
- A blank new row also takes `_maxRowId`.
- A successful save appends the row and increments `AddedRows`.
- A failed save in the new-row mode sets `SetFocusWhenInvalidSave` to `_mtCode`.
- In the view mode, `_allowAddRowAndNotViewMode` is false and the controls are read-only.
- In the view mode, the material cache lookup for units and properties is skipped.

The same checks are worth repeating for the remainder-income, import and decomplectation dialogs.